When a scheduler node is disabled through its server node configuration and later enabled again with the same service type, it stays idle. Disabling correctly deactivates both the master and slave roles. Re-enabling, however, brings back neither role, so the node never rejoins scheduling until its type is changed or it is restarted. Enabling a node should restore whatever roles its configured type implies. A master that takes over should then see the slave alive again. Operators toggle this flag for maintenance and expect a node to come back cleanly.

The configuration update handler stores the new service type even while disabling, and disabling stops both `_master` and `_slave` regardless of type. On re-enable, role switching runs only when `isServiceTypeUpdated` is true. Each role is then activated or deactivated by comparing `oldServiceType` with `newServiceType`. Re-enabling with an unchanged type gives no type change, so nothing is activated. The existing comment even says so. The stored type looks like the roles are running when in fact none are.

The fix is to treat re-enabling as starting from "no active role". When `isEnabledUpdated` is true, I compute the prior active type as null, and otherwise use `oldServiceType`. The transition checks then compare that against `newServiceType`, and the block runs when either the type or the enabled flag changed. This keeps the per-role transition logic, so Master to MasterAndSlave still starts only the worker. I prefer this to adding a separate "activate everything on enable" branch that duplicates the `IsMaster`/`IsSlave` checks. It relies on `IsMaster()`/`IsSlave()` accepting a nullable type and returning false for null. That probably holds, since I'm passing `SchedulerServiceTypeEnum?`, but I should confirm it.

Edge case: if the update leaves the node disabled (`enabled == false`) and nothing about enabling changed, no role should be touched, even if the type changed. Otherwise a type change on a disabled node would start roles. So I return early when `enabled` is false, after the existing disable branch. I also update the comment to say that re-enabling activates the roles of the stored type.

The test should disable the node via a PUT to its servernodeconfiguration, then notify the scheduler through `/qss/notifier/notified`. It waits for a new "Successfully transitioned slave into state Inactive." log line, then re-enables and waits for new slave Active and master Active transitions. It counts matches across the log files against baselines, opened with shared read so the live log can be read. Since a master taking over waits before acting, the master wait needs a generous timeout. Finally, `/monitor/slaves` on 5252 should report the single slave as alive.